Several dialogs in the add-in's setup form are created each time they are needed and never disposed: the folder name prompt shown for each of the five data folders, the folder browser, and the setup form itself where the add-in opens it. In the address-scanning loop, if looking up the address of a temporary reply throws, that reply is never discarded or released. This holds window handles and Outlook objects longer than needed and can leave draft replies behind. Every dialog should be released when it closes, and every temporary reply should be cleaned up even on failure.

Today each of the five folder cases calls ShowFolderChooser and, on success, creates a WindowsForms.NamePrompt, calls ShowDialog, and copies GetFoldername into the matching folderNName label on OK. Nothing disposes the prompt afterwards. A form shown modally with ShowDialog is hidden when it closes, not disposed, so its window handle and resources wait for the garbage collector. ShowFolderChooser has the same problem with its FolderBrowserDialog. The places that open SetupForm itself also never dispose it.

The reply handling in the scanning loop has a different flaw. It calls mailItem.Reply(), reads recipient 1 of the reply through mailAddressHelper.GetAddress, then closes the reply with olDiscard and calls Marshal.ReleaseComObject. Those two cleanup calls run only if the lookup succeeds. If Recipients[1], AddressEntry or GetAddress throws, the reply is neither discarded nor released. That can leave a draft and an extra COM reference behind on each failing pass.

For the dialogs I use using blocks rather than explicit Dispose calls. ShowFolderChooser returns from three places: the accepted folder, the insufficient-rights branch and the cancelled fall-through. A using block covers every exit without repeating a Dispose call. The five switch cases are nearly identical and invite a shared helper. I leave that refactor aside so this change stays about lifetimes only, and I simply wrap each prompt. For the reply I assign replyAdress inside a try and put Close and ReleaseComObject in a finally, in the same order as now. The existing comment gets a note that cleanup now also happens when the lookup throws.

On ordering, every value I need is read while the object is still alive. SelectedPath is copied into radioButton.Text and into a new DirectoryInfo before the return, and the dialog is disposed only after the return value is built. The insufficient-rights MessageBox shows while the browser object still exists but after its window has closed, which is harmless. GetFoldername is read inside the using scope. replyAdress is definitely assigned after the try/finally, because code after it runs only if the try completes; a thrown lookup still propagates as it does today, just after cleanup. If Close itself throws inside the finally, ReleaseComObject is skipped. That case is outside what I am addressing here, and I keep the order unchanged.

Elsewhere the same idea applies. Both handlers that open SetupForm get a using block around the form. In startup code, a key k is used and then not closed. After the block that saves the config, I close k when it is not null so the handle is freed.

Tests should pin down that behaviour visible to the user does not change. ShowFolderChooser should still return Success true with the DirectoryInfo when the folder is accepted. It should return Success false with ErrorString "InsufficientPermissions" when files cannot be created, and "Canceled" when the browser is dismissed. The folder label should change only when the name prompt returns OK. For the scanner, a test with a faked address lookup that throws should show that Close with olDiscard and ReleaseComObject still run for that reply. That probably needs a small seam around the Outlook calls.